The stage-one story tests cover killing enemies and clearing the wave, but nothing checks the power-stone loop. The tests should prove that shooting enemies yields stones or jewels, and that three stones of one colour arm a special attack that kills enemies when used. All three specials need this: strike, black hole and blaster. Without such tests, a regression in stone drops or specials would pass unnoticed.

Right now the hold-fire test presses RightPad and waits 20. It asserts that LiveWave().GetPoint is positive. Then it releases and checks that GameState reaches 3 and that UI_CLEAR_NEXT exists. It says nothing about stones. I'll extend that same test rather than write a new one, because it already kills enemies during the scenario. After the first wait I'll also assert that GetPowerStone plus GetJewelStone is above zero. That relies on at least one enemy in the opening seconds being a carrier, which the scenario probably provides. I'll rename the test to say so.

For specials, I want a theory over kinds 0, 1 and 2. It starts stage one and waits 12, then asserts that NormalEnemy objects exist. Then it calls Robot().getPowerStone(kind) three times directly, so stone drops don't matter. Asserting GetPoint is 0 before the special fires keeps earlier kills by the robot's guns from being credited to the special. Then it taps UI_GAME_SPECIAL, waits 4, and expects points. The wait may be too short for the black hole or blaster, so that needs a run. The debug dump should also show points, stones and the robot's stone bag, to help diagnose failures.